The trophy-way status routine in the menu code uses one-letter locals (c, cs, t) for the grey tint, the hint/splinter scale and the number of found trophies. Anyone reading it has to decode each letter. Rename them so their purpose is obvious, with no change in how trophies, hints, splinters or the play permit behave.

O_TrophyWay loops over the eight trophies. A found trophy (Player.trophyFounded[i] == 1) is coloured white, its help object and splinter are scaled to zero, and a counter goes up. An unfound trophy is tinted with a 0.02 grey at 0.6 alpha, and its splinter gets scale 1. After the loop, playPermit is true only when the counter equals 8. The names c, cs and t hide all of this. I want to name them after their roles: grey for the tint, hintScale for the scale shared by help and splinters, and foundCount for the counter. Related files are getting the same treatment, for example scale1/scale2 and bool_1 are becoming descriptive names.

This is a pure rename. I keep every value, type, branch and the final comparison exactly as they are, including the float counter compared with 8, so behaviour does not change. Each use of a variable has to be updated consistently, including the three Vector3 arguments. No test logic changes. A quick check that trophies, hints and playPermit look the same for zero, some and all eight found trophies is enough.